Tidy up the Ethernet port code. Some names are vague and no longer say what they hold, and GetPortType returns a bare "ETH" literal where the shared port-type value should be used. The goal is clearer, more consistent code with no change in behaviour.

In WaitForBroadcastConfiguration the IPEndPoint passed to listener.Receive is called ip. That reads like an address, but it is the remote endpoint the listener receives into, so I am renaming it remoteEndPoint. GetPortType returns the literal "ETH". The project probably has a PortTypes holder with an Ethernet member, and I will point the method at that so the type string lives in one place. I still need to check that PortTypes.Ethernet really is "ETH", so that anyone comparing port types sees no difference.

This is a style pass across the Ethernet code, so related spots change too. In the port class, currentId becomes currentActivityId because it holds Activity.Current. In the configuration code, the pointless .ToString() calls on string literals go, and the XML loader drops a temporary variable. None of this should change behaviour. Existing tests should still pass, and one assertion that GetPortType returns the expected type string would pin down the constant swap.